When an AES70 controller connection closes, commands already sent and awaiting a reply fail with the close error. Commands still queued and not yet sent never complete, so callers awaiting them hang forever. All outstanding commands should fail when the connection closes.

The close handler raises OnClose. Then, under the pending_calls lock, it copies and clears pending_calls and disposes retry_timer. After that it calls SetException(e) on each copied command's source. queued_commands is never touched here. Commands sitting in that queue, probably held back by some send window, keep their task completion sources unresolved, and anything awaiting them blocks indefinitely. They also stay in the list after the connection is gone.

I'll take a snapshot of queued_commands and clear it in the same locked section as pending_calls. That way nothing can move from the queue into pending between the two snapshots. This assumes the queue is guarded by that lock, which I should confirm. I'll fail the queued commands after the existing loop and outside the lock, the same way pending calls are failed, so continuations don't run while the lock is held. A test should queue more commands than can be sent, close the connection, and assert that every task, queued or pending, faults with the close exception.